The steps that fit a compute module into a chassis slot through Add Module appear twice. CalculationTests has them as a private helper, and ChassisTests writes out the same control settings and button click inline. Tests in different classes should share one way of fitting a blade, so that a change to those steps only has to be made in one place.

Today CalculationTests has a private FitBlade. It sets blade_slot, blade_model, blade_processor and its quantity, blade_memory_model and its quantity, and mezz_card on a Form_Chassis, then calls blade_add.PerformClick. ChassisTests does not use it. Its Add Module test writes out the same eight statements. Because the helper is private to one class, any other test that wants to fit a blade has to copy it.

The TestSupport module already holds shared helpers such as the slot-click invoker and LooksFilled. I will move FitBlade there unchanged, with the same parameter order, so the existing calls in FitTwoBlades keep compiling without edits. After that, the private copy in CalculationTests is deleted and the inline block in ChassisTests becomes a single call. Being a module member, it can be called without qualification. Nothing in behaviour should change, so the existing assertions on slot_blade_model, slot_blade_processor and the quantities are what confirm the refactor.